In Legajos > Materias Pendientes, adding pending subjects to a student does not work on a MySQL server running the default strict grouping mode (ONLY_FULL_GROUP_BY). That mode rejects a query that puts a plain column beside MAX(). The school's servers use that default, so the screen has to work under it. With the mode on, adding two subjects in a row to a student who has none should save them with orders 1 and 2, with no error messages. A test should cover this so the problem does not come back.

The edit dialog, frmLegajosMatPendEdicion, probably works out the next ORDEN in previas for the student with a query that selects MAX(ORDEN) next to a column that is neither grouped nor aggregated. Lenient servers accept this. With ONLY_FULL_GROUP_BY on, MySQL refuses it, so the insert either never runs or runs with a wrong order. Adding periods to a section in perxsec seems to follow the same pattern, so I want to check that form and the other places that number rows with a "max plus one" query.

The code suggests two ways out. One is to relax sql_mode when the connection opens. I'd rather not: that hides the real fault, and the server's default is the strict mode. The better fix is to make the query valid under any mode. It should aggregate only, take MAX(ORDEN) for the MATRICULA, treat a missing maximum as zero and add one. That means a student with no pending subjects starts at 1. The second subject added in the same session has to see the first one, giving 2.

The test has to reproduce the strict server on purpose. On Init.bd.dbDat2, the connection the form uses for previas, I read the current session sql_mode, append ONLY_FULL_GROUP_BY, and always restore the saved value in a finally block along with the usual cleanup. That way no later test inherits the mode. The test drives the real UI. It opens frmLegajos and clicks cmdMatPend. It then adds twice. Each time it enters year 2025, picks course ZLC and picks subjects 26121 and 26122 in turn. It checks that no messages appeared and that previas holds exactly "1|26121;2|26122" in ORDEN order. This pins down both the starting value and the increment under strict grouping.